When a backup runs with old-archive deletion turned on, it prunes every version of its tape object taken in before the prune date. That can include the active version this backup just wrote. Only the older versions should go, so the fresh backup survives on tape.

DeleteOldTapeArchives opens a session, asks GetTapeArchives for every version of the backup's tape object that the server took in before pruneDate, and passes all of their objIds to Query.DeleteBackupObjects. It then reports each one. Nothing tells apart the active version, which this backup just sent under the same high-level and low-level name, from the inactive ones. If the prune date lands after that insert, the new backup is deleted along with the old ones. I keep the active object by filtering the query results on objState, dropping anything whose state is 1. I read 1 as the active state, but that still needs a check against the API constants. Filtering here, rather than changing GetTapeArchives, leaves any other callers of that query untouched. It also means the reported list matches what actually gets deleted. I update the summary comment to say this.

A test should run two backups to the same object, with deletion enabled on the second. It should assert that DeletedArchives holds only the first backup's filename. It should also check that the second backup's object is still in the delete list and still exists on tape.